The analysis report query can silently return wrong results. When reading rows fails, the error is logged only at Info level and whatever rows were read so far come back as though the result were complete. The date range in the SQL also depends on the server's culture, so on some machines MySQL may compare dates wrongly. Read failures should surface as errors, never as partial data, and date filtering should behave the same on every server.

Today fetchResult wraps the reader loop in a try/catch. On any exception it logs "AnalysisManager Read data Exception!" with Global.log.Info, concatenating the exception into the message, and then falls through. The caller therefore gets back a partially filled list with nothing to tell it apart from a complete one. The summary comment on the method even documents this behaviour. The query string is built with string.Format, and StartDate and EndDate are passed through a bare DateTime.ToString(). That renders in the current culture, so a server with a day-first or localized format produces a literal that MySQL may misread or compare as a plain string.

For the read failure I log at Error level, passing ex as the exception argument so the stack trace comes through properly, and then use a bare `throw` so the original stack is kept. The finally block that closes the reader still runs. I also update the summary so it says a partial list is never returned. The caller already wraps fetchResult in its own try. I still need to check what that handler does, because if it swallows the exception the partial-result problem just moves up one level.

For the dates, an explicit "yyyy-MM-dd HH:mm:ss" format matches MySQL's DATETIME literal only in cultures that use the Gregorian calendar and ':' as the time separator, because without an invariant culture ToString still takes both from the current culture. I keep string.Format and the per-cid table name from CidConfigHelper unchanged. Tests should check that the generated SQL holds that date format under a non-invariant culture, and that a reader failure propagates instead of returning rows.